The SQL Server and Oracle error-log data access classes each carry their own copy of the code that maps a reader row into an ErrorLog. The copies can drift apart, so every column change must be made twice. A single shared mapping that serves both databases is wanted.

Today PopulateErrorLogFromDataReader in the SQL Server class is private and takes a SqlDataReader. It reads LogId with GetInt32. The Oracle class has a near-identical private copy that takes an OracleDataReader. Its one real difference is that LogId is read with GetDecimal and cast to int, because an Oracle NUMBER column comes back as a decimal. Every other column is read the same way in both copies, with IsDBNull checks followed by GetDateTime or GetString.

I plan to keep one version. I'll make it internal static and have it take IDataRecord, which both reader types probably implement. For LogId I'll use Convert.ToInt32 on GetValue, which handles both an int and a decimal. I'll then delete the Oracle copy and point its read loop at SQLServer.ErrorLogDataAccess. One catch is that Convert rounds a fractional decimal, where the old Oracle cast truncated it. IDs should be whole numbers, so this probably doesn't matter. A test should map both an Int32 LogId and a decimal LogId, and also a null LogId.